The MOVE and COPY handlers each contain their own copy of the rule for checking a WebDAV destination: it must stay under the root and sit in a folder that allows writing. Keeping two copies risks them drifting apart. I want one shared definition both use, with unchanged behaviour.

Right now the MOVE and COPY handlers each build the destination with Path.GetFullPath on cn.root plus newpath. Each one requires that path to start with the root followed by a directory separator. Each one then asks Folder.InheritFolder on Core.apps for the attributes of the destination's parent directory and requires the last entry to contain "write". MOVE also checks that cn.attr contains "write" for the source. The logic is copied word for word, so a fix to one copy could easily miss the other.

I'll move the shared part into a static helper in Util that returns the full destination path, or null when either check fails. Both callers then return 403 on null. MOVE keeps its own cn.attr check beside the helper call, because only MOVE needs the source folder to allow writing. Returning the path instead of a bool lets the callers keep using dest without computing it twice. The helper calls .Last() on the inherit chain, so I need to add System.Linq to Util.

Tests should check three things for both MOVE and COPY. A destination that resolves outside the root, for example through "..", gets 403. A destination whose parent folder lacks "write" gets 403. A valid destination still goes through to the same full path as before.